When a finance charge fails to save, the customer's account is still charged. The save error is reported, but the balance moves anyway. An account should take the finance charge only when the finance row has actually been stored. Otherwise balances drift away from the recorded finance history.

Today the method builds a new CustomerFinance row inside the try block and saves it. A DataException is caught and shown in a MessageBox. After that, UpdateCustomerAccount("NewInvoice", 0, decFinanceCharge, ...) runs outside the try. So a DataException still charges the account even though no finance record exists. I could move the call to the end of the try block, but then the decision would depend on which statements happen to throw. I would rather gate the call on the row's own state. After a successful save and AcceptChanges the row should read DataRowState.Unchanged. A failed save leaves it Added. To check this I need the row after the try, so I declare drRows before the try block.

One edge case: NewRow itself stays outside the try, so it is no longer caught there. It only allocates a row, though. I should confirm that the save path really accepts changes; otherwise the state stays Added even on success. A test should force a failed save, for example a missing required date, and assert the balance is unchanged. It should then save properly and assert the balance moves exactly once.